The IPadReport repository file imports namespaces it no longer needs: the IPad PO namespace, the IPadReport Entity namespace, and a local `Subject` alias. These leftovers add clutter and tie the file to namespaces that are being reorganised. The file should keep only the imports it actually uses and should still build.

This repository file in `Fendevo.NetCore.O3App.Repositories.IPadReport` has a `using` for `Domain.UnitOfWork.IPad.PO`, one for `Domain.UnitOfWork.IPadReport.Entity`, and an alias that points `Subject` at `Fendevo.NetCore.O3App.Shared.Subject`. `Shared` is already imported directly, so the alias is probably redundant as long as no other imported namespace also defines a `Subject`. The IPadReport types seem to be gathering under `Model`, with new classes there such as `ReportEntry`, `ReportEntry1`, `ReportEntry8`, `BarcodeTC` and `OperateLog`. Sibling files are dropping their `ViewModels` and `Input` imports at the same time, so I am doing the same cleanup here.

The risk is ambiguity or missing types. If removing the alias leaves `Subject` resolving to two types, or if the class still uses something from `PO` or `Entity`, the build fails. I still need to check that. Compiling the project is the test that matters. I don't expect any change in behaviour.